When loading the provider list fails, the user control logs the error and shows it in the ribbon window. It then carries on, so the user can leave the screen as if the load had succeeded. A failed load should stop processing and should not mark the window as safe to move away from. The same already holds for a future or invalid date.

In the failure branch the code adds an ErrorDispObj built from providerBAL.errorStr to errMessage. It saves the string through ErrorLog and calls MyRibbonWindow.setErr. After that the method keeps running to its end, where it sets MyRibbonWindow.canMoveAway to true. The comment next to that flag says it is reached on every exit except the early returns for a future date or an invalid date. That is why a failed provider list currently unlocks navigation.

The fix that matches what the method already does is an early return right after the error is reported. That is how the date checks skip the flag. The alternative is to add a success condition around the final assignment, but that would tangle the exception path, which deliberately still sets the flag. I'll update the comment to list the failed provider list as a third skip. A test should check that a provider error leaves canMoveAway unchanged and still shows and logs the error. It should also check that the success and exception paths still set the flag.